The methods that build the report list trees in the InfoStat user controls are spelled "RepotList2015", "RepotList2016" and "RepotList2017", with the "r" missing from "Report". This shows up wherever they are called and in the explanatory comments beside them. It makes the code harder to search and read, and it looks careless. The private list-building methods and every comment that refers to them should use the correct spelling "Report". Nothing about which list is built for a given year or period should change.

In this control, the year switch calls RepotList2015 for 2015. For 2016 and the default branch, it calls RepotList2015 when period is 0 and RepotList2016 otherwise. Both methods clear tlReportList and rebuild it between BeginUnboundLoad and the end of the load. A nearby comment explains why node index 10, not 9, is hidden once the tree has been rebuilt, and it names both methods. The PlanExecReport control has its own private RepotList2016 and RepotList2017, chosen by whether year is under 2017, and its constructor comment mentions them too.

This is purely a rename. The methods are private, so callers can only be inside each class. I change each declaration, each call site, and each comment that names them, across both files, so that no comment still uses the old spelling. I don't add a wrapper under the old name, because nothing outside these classes can reach them. Searching the project for "RepotList" should still be done to make sure nothing else, such as designer code or reflection by name, uses the old spelling. I expect there are none, but that needs a check.

Behaviour has to stay identical. The same year and period branches should pick the same list, and the index-9 versus index-10 visibility logic stays as it is. A build is the main check, since any call site I miss will fail to compile. If there is a test, it should confirm that for 2016 with period 0 the 2015 layout loads, and with a nonzero period the 2016 layout loads.